The full product list and the filtered, shown-only product list share one cache, so whichever is requested first after startup or a product change is returned for both. Screens then show hidden '$' groups, or the full list silently misses products. Each call should always return its own list.

Right now getProductsAll and getProducts both check the same products field and fill it only when it is null. Whichever runs first stores its own query result there. The other then returns that cached DataSet until killProducts clears it. The existing comment on getProductsAll admits this. The two queries differ. getProducts excludes ProductGroup values starting with '$' but keeps names ending in KUVER, so sharing the cache gives wrong results either way round.

I could add a second field with its own null check and clear it in killProducts. Instead I'll have getProducts call getDataSet directly under its own key, "productsShown", and let getDataSet's keyed cache hold it. My understanding is that the "products" dirty mark also clears that key, but I still need to confirm this in getDataSet. If it doesn't, product edits would leave the shown list stale. A test should call the two methods in both orders and check that each returns its own filter. It should also check that getProducts picks up a product change after invalidation.